Three things go wrong in everyday use. On a first start with no saved settings, the program comes up without a language and with axis directions, font scale, font family and font colour that have no usable value, so exported points lose their coordinates and text comes out wrong. When the mouse moves over a loaded drawing, the Koordinaten panel shows Y with the wrong sign compared with what the file says. After ? > Über, the splash closes, but the main window may stay unusable. All three should just work, and each should be covered by a test.

In the Vars module, ActLanguage, X_Axis_Direction, Y_Axis_Direction, Ini_FontFamily, Ini_FontColor and Ini_FontScale are declared with no start value. When LoadSetting finds nothing saved, they probably stay at the type defaults: an empty language, directions of 0, a scale of 0, no font family and a fully transparent colour. A direction of 0 is probably what makes GetMachinePosition_X and _Y lose an exported point's coordinates, since the direction likely scales the coordinate.

I want to give these fields their start values where they are declared: "DE", 1 for both directions, 100 for the scale, Microsoft Sans Serif and Color.Black. I could add fallbacks in each branch of LoadSetting instead. But a value at the declaration covers every path, including one where loading stops early in an error handler, and it leaves saved settings free to override it. I still need to check that nothing relies on these fields being empty or zero to spot a first start.

The sign in the coordinate panel is a separate problem. The readers flip the file's Y so that it draws the right way up. The mouse-move handler then passes the drawing Y straight to Coordform.RefreshCtrl, so the panel shows it negated. I flip it back at that call and leave the drawing maths alone, because the readers and the rest of the drawing depend on the flipped value. X needs no change.

For Über, the splash timer calls Me.Dispose while ShowDialog is still running. Disposing a modal form from inside its own timer tick probably does not end the dialog cleanly, which can leave the owner disabled. Instead, I turn TimerSplash off and call Me.Close. Close ends ShowDialog the normal way and lets the owner be enabled again. Stopping the timer first keeps a later tick from closing the form a second time. Waits of 0 or 1 still close on the first tick.

The first-start test has to see the module's fields as they are before anything sets them. The shared MainForm setup has already changed them in the test process, so I run LoadSetting in a new AppDomain, where the statics start fresh. Inside that domain I point RegFolder at a new GUID-named folder, so that no saved settings exist. I call LoadSetting through reflection because it is not public, and I pass the results back with SetData. The test then checks the language, both directions, the scale, the family name against the main form's font, a colour alpha of 255, and that points 30 and 50 come back as 30 and 50. The domain is unloaded in a Finally block.

The coordinate test writes a small Microstep file and reads it with ReadGeoFile. It takes the last endpoint, turns it into screen pixels with PBOrigin, PBScalePosition and PBScale, and calls PBDraw_MouseMove. Then it checks lblX and lblY against 30 and 50, within one pixel (1 / PBScale), because rounding to a whole pixel is expected. PBDraw_MouseMove probably has to be reachable from the tests, which still needs a look. The Über test clicks the menu item and asserts that MainForm.Enabled is True afterwards.